When a tile toggles between active and inactive quickly, or reverts from an override while a fade is still running, it can get stuck partway faded and never reach full or faded opacity. Each state change should leave the tile settling at the alpha its new state calls for, whatever fade was in progress before.

Right now the tile state switch in GKSTile starts a FadeTile coroutine on every Active↔Inactive transition, and so does OnRevertFromOverride. It never stops the fade that is already running. FadeTile steps every child image's alpha toward 1 or down to fade_opacity once per frame, starting from the first image's alpha, and it only exits on an exact match. If a fade up and a fade down overlap, each frame one pushes the alpha up and the other pushes it back down. Neither reaches its target, so both loop forever and the tile stays half-visible.

The fix is to call StopAllCoroutines() right before each StartCoroutine(FadeTile(...)) in those three places. The new fade picks up from the current alpha anyway, so cutting the old one off loses nothing. This assumes FadeTile is the only coroutine running on this component, which is probably true but still needs a check. Otherwise I would keep the Coroutine handle and stop only that one. I'll also note in the FadeTile doc that callers must stop the previous fade first. A test should flip Active→Inactive→Active within a frame or two and assert the alpha ends at 1, and do the same through the override revert.